StreamLevelStart writes its "not started" sentinel for loadingStatus as the arithmetic expression 1.0f * -1 in three places: the field's initial value, the check in Update, and the check that decides whether the loading percentage label is shown. That reads like a calculation instead of a marker value, which makes the loading logic harder to follow. The sentinel should read plainly as minus one, with loading and display behaviour unchanged.

loadingStatus starts at a sentinel meaning loading has not begun. The doc comment says progress is only polled and shown once the fade-in sets it to 0. Update compares against the sentinel before summing the stream progress of level_1 and level_2. OnGUI shows the "Loading N%" label only while the value is below 2 and not equal to the sentinel. Each place spells the sentinel as 1.0f * -1. That evaluates to exactly -1f, so nothing is broken. The expression just hides intent and invites doubt about whether the float equality check is reliable. I'll write it as the literal -1f in all three places, so the field initializer and both comparisons still match exactly.

I considered a named constant, but the comment already documents -1 as the marker. A literal keeps the change minimal and matches how the same odd arithmetic is being simplified elsewhere. In Car and CarTrike, 1 + 1 * -1 * x and 1 + -1 * x become 1 - x in the wheel LookRotation. Equality on -1f stays exact because the value is only ever assigned, never computed. A quick check should confirm three things: no label appears before the fade-in sets the status to 0, the percentage is still half the summed progress times 100, and the label disappears once the sum reaches 2.